Today there is no way to reset an item's calendar-based yearly notification dates from the business layer. Once set, they stay. Maintainers need a call that clears them for a given item, so that the notifications can be reconfigured or dropped. A failure should be logged and reported back as a failed result.

This class already has methods that run a stored procedure through Dapper's Execute on a SqlConnection built from Database.SqlConnString, using Database.CommandTimeout and CommandType.StoredProcedure. On any exception they log a message naming the procedure and the serialized arguments, then return Result.Fail. Nothing here clears an item's yearly calendar notification dates. I'll add ClearCalendarYearlyNotificationDates(Guid itemId), which calls sp_ClearCalendarYearlyNotificationDates with an Id parameter. It follows the same pattern as its neighbours so that error handling and logging stay consistent. I'm not using the older DbAccess/SqlParameter style seen in BOAnnotations or BOJobs, because the Result-returning style is what this class already uses.

The stored procedure probably still has to be created in the database scripts, and callers such as the admin item model need wiring up. A test should check that the call returns Ok on success. It should also check that a database failure produces a failed Result carrying the procedure name and arguments, and that the error is logged.